When the game loses focus without actually pausing, for example while the notification shade is pulled down, the level tournament countdown counts the time away twice. Five seconds away takes about ten seconds off the remaining time. Time away should be counted exactly once.

The pause/focus handler stores `pauseTime` when the app goes away. On return it subtracts `resumeTime - pauseTime` from `RemainingTime`. That is correct when the app is truly suspended. On a mere focus loss, though, the repeating `CalculateTimer` invoke probably keeps firing and decrementing in the background, so the later subtraction removes the same seconds again. I could try to tell a focus loss from a real pause, but the simpler and more robust fix is to stop the ticking whenever we go away and let the subtraction be the only accounting. So on pause I record whether `CalculateTimer` is invoking, then cancel it. On resume I restart it with the same one-second cadence, but only if it was running. That way a timer that was never started, or had already finished, is not revived.

The same double counting probably affects the gift event timer, the offer `TimerController` and the server clock's `UpdateSeconds` in `IpAddressManager`. They get the identical treatment. The test should broadcast focus false, wait five seconds, broadcast focus true, and assert that the remaining time dropped by roughly five, not ten.